The configuration views carry naming noise that makes them hard to read and maintain. The public view method `NotifyChangedProprties` is misspelled, and presenters have to call it by that name. Local variables use misleading or inconsistent names: the same "CC3"/"OS" read argument is called a SIM card type, a command, or an output. Some calls also carry leftover empty-argument arrays or redundant casts. Fix the spelling and make the names consistent without changing behaviour.

In this view, `TextFieldsToReadOnly` takes a parameter named `enable`, but it assigns it straight to `ReadOnly`, so a true value makes the fields non-editable. That reads backwards next to the enable-style helper just above it, so I'll name it `readOnly`. The public method `NotifyChangedProprties` is misspelled. Renaming it means every caller has to follow, at least the presenters that forward the "SelectedProvider" property change to `_miscView`, and the other view that defines the same method. That view probably implements a shared view interface, so I need to check that the declaration is renamed there too, or the build breaks. The third argument to `SmsReadOperation` is "CC3" here and "OS" elsewhere, and each view calls it something different (`simCardType`, `cmdReadMisc`, `output`). I'll call it `expectedParameter` in all of them.

The send path builds `new object[] { }` only to call `GetConfigParameterNames`, and the comment says the arguments are ignored anyway. I'll call the parameterless form and rename the result from `text` to `names`. I still need to confirm that a parameterless overload or a params signature exists on the model view. None of this should change runtime behaviour: the same parameter lists and "CC3" tag go out, and the same read-only toggling happens for index != 0. A test only needs to confirm that the provider-change notification still reaches the view, and that send still passes every parameter name with `false`.